The brokerage summary report fails in both of its query modes. Oracle rejects the generated SQL: clause keywords run into the preceding text, and in the second mode one grouping column does not match what is selected, which gives a group by error. Users get no report at all. Both modes should produce valid SQL that runs, groups on exactly the expressions it selects, and still returns the four summed figures sorted ascending by the monthly amount. The bind values for exchange and firm should stay as they are.

The report builds its SQL by appending fragments to lcLnqry. In the first branch, the select list ends with the four sums, then "from broketllr_v17 ", then the date and other filters, then "group by decode(exchange_code,...". That group by fragment has no leading space. Whatever the last filter fragment ends with, the keyword can end up fused to it. The order by fragment is worse. It comes straight after a group by fragment that ends in "emp_type", so the text becomes "emp_typeorder by sum(month_amt)". That is not valid SQL, and the query fails every time.

The second branch has the same pattern. The filter ends with " and exchangemaster.firm_number=:firm_number", and the next fragment is "group by a.exchange_code,...", so the text reads ":firm_numbergroup by". Oracle reads that as a bind name it does not know, or as a syntax error. The order by again gets glued to "emp_type". So my first fix is a leading space on each "group by" and "order by" fragment in both branches. That is the smallest change that makes the clause boundaries explicit and does not depend on how the fragment before happens to end. I could add trailing spaces to every filter fragment instead, but that touches more lines and is easier to break the next time someone adds a filter. A leading space on the clause keyword keeps each clause self-contained.

The second branch has a real grouping mismatch too. The group by lists a6.dear_name between the introducer code and the state code. The other introducer-related columns around it are all decode(...,null,'DELETED',...) forms. The comment above the first branch's group by says Oracle needs each non-aggregated select expression repeated unchanged, and this entry probably does not match the select list. I will replace it with decode(introducer_name,null,'DELETED',introducer_name). Before I do, I still need to check that the select list for this branch uses exactly that expression in that spot. I also need to check that a6 is not still needed in the from clause for anything else. I am leaving a5.dear_name alone, because it looks like it matches a joined column that is really selected.

In the first branch I will give broketllr_v17 the alias a. The second branch already qualifies columns as a.exchange_code. The first branch's select or filter probably uses the same qualifier in places, or will as the two queries are kept in line. Without an alias, any a.-qualified reference fails with an invalid identifier error. This still needs a check against the select fragments above the from clause, but the alias does no harm either way.

Some edge cases need care. The dates go in as dd/MMM/yyyy text that follows the thread culture, and I am not touching that, but a non-English culture can still break the query by itself. The sort stays ascending on sum(month_amt). The exchange and firm values stay bound through :exchange-style placeholders, and nothing I change turns them into literals. The ZZZZ, DELETED and Not Specified sentinels for null keys should come through unchanged.

A test should build the final lcLnqry for each branch and assert that "group by" and "order by" each have whitespace before them. It should also assert that the text contains no run like "emp_typeorder" or "firm_numbergroup". Better still, an integration run against a test schema should execute both branches and confirm the query parses and returns grouped rows ordered by pit_amount. That run would also catch any remaining group by error from a select expression that does not match.